Several names in this form's code are misleading. One variable holds a script result status but is named `configurationType`. Another holds DTC results but is named `xmlResults`. Rename them to say what they really hold, in line with the other naming cleanups around the project, so readers are not misled.

In the script-results handler, the value returned by `processResultsFromService` is cast to `int?` and stored in `configurationType`. It is then switched on against `Helpers.ENScript.Results` values such as `Rejected`, so it is a result status, not a configuration type. I'll rename it `resultStatus`. In the DTC handler, `retrieveLastDTCResults` fills `xmlResults`, which is null-checked and handed to `frmDTCResults`. The "xml" label is probably stale, since the results look like JSON now, but I still need to check that in `retrieveLastDTCResults`. I'll call it `jsonResults`.

This is a rename only. The null comment stays accurate, and behaviour stays the same: a null status still matches no case, and a null DTC result still skips the dialog. Both are locals, so nothing outside these methods has to change. This fits alongside the handler, `request` and `apiKey` renames elsewhere. A build is the main test, plus a quick run of both buttons to confirm the flow is unchanged.